When the remote time-entry pod service call fails because of a WCF channel problem or a timeout, the exception escapes to the caller instead of becoming a failure result. Such failures should be reported like the existing web, SOAP and XML failures, so that users get the standard error or cancellation message and not an unhandled crash.

The method in the remote time-entry pod service currently catches WebException, SoapException and XmlException, logs where it does, builds a podServiceReturn with CreatePodServiceReturn and returns false. The comment says any other exception propagates. The service is probably reached over a WCF channel, so CommunicationException and TimeoutException can surface and go uncaught. I will catch them next to the web handler, log them with Logger.Info, map them to code 1404 with RemoteTimeEntryPodService_StandardPodServiceErrorMessage and return false, as the web path does. I will also update the comment.

CommunicationObjectAbortedException derives from CommunicationException, so its catch has to come first. An aborted channel most likely means the request was cancelled on purpose through Abort, so I map it to 1999 with the CanceledErrorMessage and skip the log. TimeoutException is not a CommunicationException and needs its own catch. Tests should check that an abort yields 1999 with the cancel message, that a generic CommunicationException and a TimeoutException yield 1404, that each returns false, and that unrelated exceptions still propagate.